Several identifiers in the main weather form are misleading. The connection-error help item is a truncated fragment, `ączeniaToolStripMenuItem`. The resize handler and some arrow and slot-3 handlers carry names that don't match what they serve. We want descriptive names so the code is easier to follow and maintain.

In this file the help-menu field is `ączeniaToolStripMenuItem`, a clipped fragment of "połączenia", and I want to name it `błądPołączeniaToolStripMenuItem`. The window resize handler is `frmMain_Resize`, and I'm renaming it `Form1_Resize`. Both names are wired up elsewhere. The designer creates the item, adds it to `oProgramieToolStripMenuItem1.DropDownItems`, sets its Name and resource key, and hooks the Click handler. The load code calls the resize handler directly when it starts minimized to the tray. All of those references have to move together, or the build breaks.

I'm using the same pass to make related names honest. The slot-3 click handler `zmieńToolStripMenuItem_Click` becomes `miasto3ToolStripMenuItem_Click`, and its apologetic comment can go. `pictureBox1_MouseMove` on the left arrow becomes `pictureStrzalkaL_MouseMove`, and the designer hookups change to match. `zadania2` becomes `ksiezyc`. The sunrise locals `zkw`, `tom` and `ddd` become `year`, `monthText` and `dayText`.

The resource key for the menu item changes with its Name. The .resx entries probably need renaming too, or the text won't load. I still need to check that. The test that clicks through `Okno.Klik` by handler name must use the new name. It should still pin down the "Błąd połączenia?" message text.